The `bangle` parameter of `InitAppFramework` is a misspelling of `bundle`, and several other places in the codebase use meaningless local names. Please rename these to clear, descriptive names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

`InitAppFramework(bool withUI, Context context, Bundle bangle)` takes an Android `Bundle` but calls it `bangle`. The only use is forwarding it to `Forms.Init(context, bangle)` when `withUI` is set and Forms is not yet initialized. The name is just a typo, and it makes readers stop to wonder whether it means something special. Renaming the parameter and its single use to `bundle` changes nothing at runtime. It matches the type and the usual `Forms.Init` naming.

One edge case needs care. In C# a parameter name is part of the public surface for named arguments. Any caller that writes `bangle:` would stop compiling, so I need to search the project for that before renaming. The same cleanup applies elsewhere, for example `beam` to `character`, `c1`/`c2` to `planned`/`worked`, and `escape` to `addEventLink`. No new tests are needed. A successful build plus the existing startup path through `Forms.Init` is enough to confirm nothing changed.